When a game starts, every player's client announces the first turn, so the server broadcasts several turn-start messages instead of one. Only one player should start the first turn. The starting test should also prove this by counting the turn-start messages the server sends out, since the per-screen checks alone cannot show duplicates.

In GameMng, after the one-second wait, each client calls netMng.StartTurn(0) unconditionally. With two to four players, the first turn is therefore started once per player. Each screen still ends up showing the right turn text, which is why the screen checks in StartingDealsRolesCashChipsAndCards cannot catch the duplicates. I plan to guard the call so that only the client with selfRole 0 starts the turn. The other clients should then receive the turn through the RPC rather than issue it themselves. Choosing a single role is simpler than trying to coordinate or de-duplicate on the receiving side.

For the test, the screens cannot reveal duplicates, so I'll attach one more TcpClient to table.port before table.Start(300). A background task will read its lines and count any that begin with ["RpcStartTurn", using Interlocked because the read happens off the test thread. After the per-player screen assertions, I'll assert the count is exactly 1. By that point the turn has probably settled, so late duplicates would already show up. This needs System.IO, System.Net.Sockets and System.Threading.Tasks.